The appraisal consolidated report can only return a page of rows. A paging grid also needs the total number of rows that match the criteria. Asking for a count should return that total rather than the page. Without it, the paging controls cannot be sized.

Right now, GetAppraisalConsolidatedReport builds Sql and runs it once through ExceuteQuery, which fills #temp on the session. It then calls ExceuteSelectQuerySameSessionEnum with FirstNumber and MaxResult to fetch the paged rows. The method already takes a Count argument, but that path ignores it and always returns rows. The count has to run on the same session, because #temp only exists there. A count on a separate connection would fail or see nothing, so I'll use TotalCountSqlSameSession. What I'm unsure of is the false flag it takes; I need to check what that parameter means before relying on it.

When Count is true, I return a one-element list holding a DTO whose new long NumberOfRecords carries the total. This fits the enumerable return type, so callers don't need a second method. The DTO needs that property added. A test should pass -1, -1 paging with Count true for a plan that has two appraisals and assert that the single item's NumberOfRecords is 2.